GetLoggers ignores its tenant argument and returns every active log entry, so one tenant sees another tenant's log rows. It should return only the requested tenant's active entries. The test helpers and tests that depend on the old unfiltered behaviour need to keep working.

In LoggerRepositoryEF, GetLoggers filters only on Status == 1, and its own comment admits that the tenant argument is unused. I'll add a TenantId filter there. That breaks the test helper AssertLog, which calls GetLoggers(0, configuration) to read every active log row across all tenants. Once the filter exists, tenant 0 would match nothing. I'd rather not add an "all tenants" overload to the repository just for tests. Instead the helper can open a loggerContext directly and read db.Loggers ordered by Id, so rows come back in the order they were written. It also no longer filters on status, which seems right for asserting the full log. The using import changes from the repositories namespace to the context namespace.

Other tests that read logs through GetLoggers with 0 or an index need to ask for a specific tenant instead. The logger test should write a row for a second tenant and confirm that GetLoggers(4) leaves it out.